When an act is stopped or cancelled while its ticket is still waiting to become active, the ticket is dropped without ever being released. Once it later becomes active it is never freed, so it stays held and the queue stalls. A pending ticket should still be released once it activates, and the act should not start.

Today the cleanup path releases `_ticket` only if `_ticket.Active` is true. In every case it then sets `_ticket` to null. For a ticket we are still queued on, that means we forget it entirely. When it later turns active, nobody calls `Release`, so whatever the ticket guards stays held. Also, `Start` probably remains subscribed to `OnActive` and could fire on an act that was already torn down.

For a non-active ticket I keep the reference instead of nulling it. I unsubscribe `Start` and hook a small handler onto `OnActive` that unhooks itself, releases the ticket and clears the field. I remove that handler before adding it, so repeated cleanup calls don't stack duplicates. The handler returns early if `_ticket` is already null. Releasing straight away isn't right, because the comment says a pending ticket shouldn't be released before it is ours. A test should cancel while the ticket is pending, then activate it, and check that it is released exactly once and `Start` isn't invoked.